On the map screen, the Share and Rate buttons do each other's job: tapping Share starts rating and tapping Rate starts sharing. The map background highlight also appears on the wrong page. It should follow the level the player is on, not the furthest level unlocked. Both bugs confuse players.

In MapView's click handler, "btnShare" sends ViewEvent.Rate and "btnRate" sends ViewEvent.Share. That is a plain swap. The menu view has the same swap and needs the same fix. SetMapBG works out the page as (maxLevel - 1) / 10 and hides imgMapbg only when that page is below Num. So the highlight follows progress, not the current selection, and it shows on every page up to and including the max-level page. I want the page taken from currentLevel. The image should be hidden whenever that page differs from Num. An equality test keeps it on exactly one page. Level 10 stays on page 0 and level 11 moves to page 1, because the formula subtracts one before dividing.

Tests should check that Rate calls GameManager.RateGame and Share calls GameManager.ShareOther, on both the menu and the map. They should also check that moving to the next level's page hides imgMapbg. Nearby fixes in other files probably need their own checks: advancing the level on Next, and applying sound settings.